Logging off Windows always triggers the terminal-closing routine, even on installations that want the terminal left alone at logoff. Closing at logoff should depend on a configuration setting. Separately, when the MobilePay transaction type is the only one checked, the menu still falls back to plain payment, as if nothing were selected. That fallback should respect MobilePay like every other type.

SystemEvents_SessionEnding currently logs "Logoff event executing" and always starts the unload thread, with a fixed ten-second wait bounding how long logoff is held up. Some setups don't want the terminal closed at logoff, so I want an early return when ConfigurationParameters.CloseTerminalAtLogoff is false, placed after the log line so the event still shows in the log. I'm not putting the check inside the thread, because then a thread would be spawned and, probably, the wait would still hold up logoff for nothing. I still need to look at where that parameter gets parsed and what its default is, so existing installations probably keep closing at logoff.

The other issue is the long condition that checks whether no transaction type is checked and then calls PaymentMenuItem_Click as a fallback. It lists every type except MobilePayMenuItem, so checking MobilePay alone triggers the fallback. Adding it to the chain fixes this. A test should cover three things: with the setting false, logoff starts no thread; with it true, unload runs as before; and MobilePay alone stays selected.